The play tests drive the shelf, bundles, AR markers, hubs, reminders and activities, but nothing checks what happens when a child opens an activity. We don't know whether opening a challenge fetches that challenge's asset bundles from the server and caches them, or whether finishing a challenge reports the attempt so the child's achievement card gets its score. These are the paths a family hits every day, so a regression there would go unnoticed. I want end-to-end coverage of opening an activity and of playing one challenge through to the return to Main, with the attempt recorded on the server.

Today the test class covers play jobs that start from Main. None of them opens an activity through WelveLorInfo.instance.HubAccessActivities.OpenActivity, so the route from Main to Challenge_Explanation to a challenge scene and back is never exercised. For that route to run headless, the harness needs three things. It needs a sample challenge (the Dobble activity, LIN_VIS_Dobble_1), its bundle in the served content together with an _AssetsBundlesIndex entry, and a logged-in parent with a child, because attempts belong to a child. The scene builder also has to supply what the challenge scenes expect: the exit button wiring, the level bar's animators, and the Dobble sticker template. So most of the work sits in the helpers. This file only gains two tests and the usings they need: System.IO, SceneManagement and UI.

The first test opens the activity and waits for Challenge_Explanation. It then pins three facts. The server saw a GET for the challenges_lin_vis_dobble_1 bundle under the v2.60 StandaloneLinux64 path. ABManager can hand out the sticker_magnifier_1 sprite. The bundle was written to the UnityCache "Shared" folder under persistentDataPath. I check the cache directory because a bundle that only sits in memory would be fetched again on every launch.

The second test plays the challenge. It waits until the Dobble instance has chosen its current sticker; loading takes longer here, so I allow 30 rather than the default. It then waits for the canvas group to become interactable before it clicks the right sticker, because clicking earlier is probably ignored. After that it presses the exit button and waits for Main and for a POST to /challenge_attempts. Play.Loaded is cleared just before opening the activity, so the assertion sees only the scenes this test caused, each one with Loader between them. Checking that exact sequence catches a scene that gets skipped or loaded twice.

Finally, the server has to have taken the attempt, not just received it. So I query the child's super achievement card scores with the parent's jwt and expect slug UAC_DOBB1 with a score of 100.